When a test or script clicks a button by owner and object name, the lookup returns the first match it meets in the hierarchy. That match can be hidden while another button with the same name is on screen, so the click goes to the wrong control. The lookup should prefer a button that is currently shown. If no shown match exists, it should still return a hidden one.

Today FindButton gathers the behaviour's own object plus every public Component-valued field's object, then calls Named on each place in order. It keeps the first non-null result. Named walks depth-first and stops at the first transform whose name matches and that carries a Button. It pays no attention to whether that object is active. Panels often hold several children with the same name, such as a button in a hidden sub-panel and its twin on the visible one. In that case the hidden one can win, and a click through Host does nothing visible.

I'll change Named to yield every match in depth-first order rather than return the first one. FindButton will collect the matches from all places and take the first whose gameObject is activeInHierarchy. If none is active, it falls back to the first match, so a caller that used to get a button still gets one. I check activeInHierarchy, not activeSelf, because a button that is active itself but sits under an inactive parent is still not shown. The same button may be listed twice when places overlap, but that does no harm because only the first is taken. The field lookup and the "guide" shortcut stay as they are. A test should set up two same-named buttons, with the first one hidden, and check that the click reaches the shown one.